The "call" command in the game host's command handler looks up the named GlobalSettings method twice by reflection: once inline to invoke it and once inside a helper to build default arguments. I want one helper that resolves the method once and invokes it with its defaults, so the dispatch line stays short and readable. Behaviour must not change.

Today the "call" case runs typeof(GlobalSettings).GetMethod(words[1]) inline and passes in Defaults(words[1]). Defaults runs the same GetMethod lookup again and maps each ParameterInfo to its DefaultValue. The double lookup is redundant, and it splits one action across the switch and a helper whose name only covers half of it. I'll replace Defaults with CallSetting, which gets the MethodInfo once, builds the argument array from its parameters' defaults and invokes it statically. The "call" case then becomes a single call, like the "scene" and "set" cases next to it. A short comment notes that optional parameters take their defaults.

Edge cases stay as they are. An unknown name still gives a null method and then a NullReferenceException, and overloaded names still hit GetMethod's ambiguity error. Both may need a look later, but not here. A test should check that "call" on a static GlobalSettings method with optional parameters runs it with those default values, the same as before.